When a skill's cast effect list contains an empty name, the preloaded effects stop lining up with their animations and bind points. A later animation can then play the wrong effect, or an effect meant for another slot. An empty name should mean "no effect for this slot", and the slots after it should keep their own effects.

Right now initSkillEffectObjects walks _castEffectNames and adds a preloaded GameObject to _preLoadEffects only when the name is non-empty. An empty or null name is dropped without a trace, so every later entry shifts down one slot. Code that looks effects up by animation index then grabs the wrong one. One consumer even has a comment admitting the effect index can lag and falls back to the last effect when out of range. The cure is to keep the list parallel: add a null for an empty name instead of skipping it. I prefer that to teaching each consumer to remap indices, because several behaviours build lists the same way. They are InvincibleCut, Blink's _preLoadEffects1, Switch and SimpleArea, and they all need the same else branch. Their doc comments, which describe the drift, need updating as well.

The trade-off is that consumers must now tolerate a null at a valid index. Wherever an effect is instantiated, the null case probably needs a look, and a null slot should just mean nothing plays. A test should give each behaviour an effect list of an empty name followed by a real effect. It should assert that the effect after the empty slot doesn't appear when the first animation plays, and that no exceptions are logged. With play-all-effects enabled, the real effect should still appear.